The code that picks which part of a long menu list is visible works out a separate offset by hand, while the clamp after it already keeps the window full near the end. It should be simpler and easier to read, and scrolling must behave the same.

When maxVisibleItems is not -1, the code checks whether _listIndex + maxVisibleItems goes past _items.Count. If it does, it computes itemsFromIndex and an offset and subtracts that from _listIndex. Then it clamps the result between 0 and _items.Count - maxVisibleItems. Working it through, _listIndex - offset equals _items.Count - maxVisibleItems whenever the branch runs, which is exactly the clamp's upper bound. So the offset adds nothing, and clamping _listIndex directly gives the same firstVisible. I will keep the worked example in the comment (10 items, window of 4, index 8 shows items 6 to 9) so the shift near the end stays documented.

One edge case does not match. When _items.Count is less than maxVisibleItems, the clamp's upper bound is negative. The old value was negative too and came back as 0. Clamping a non-negative index should now return that negative bound instead. I still need to check that the visibility loop shows every item when firstVisible is negative. Tests should cover the start, the middle, the last index, and a list shorter than the window.